The workspaces manager no longer agrees with the surrounding presentation-layer code. It calls workspace and application members under names that do not match what those types now expose. It also refers to the plugins-level Application in a way that does not resolve cleanly. The result is a presentation layer that does not build as a whole, because neighbouring managers are being aligned at the same time.

I want the manager to use the current workspace lifecycle (activate and deactivate), the timer and settings hooks, and the workspace-list notification. Switching, loading, timer ticks and settings updates should behave as before.

Today the `ActiveWorkspace` setter handles the workspace being replaced by calling `SyncViaFilesystemAfterSerialize` on it, and unloads it if `UnloadInactiveWorkspaces` is set. For the incoming workspace, it dispatches `SetStateActiveToActiveWorkspace` when that workspace is `NotInitialized` and has a file name, then calls `ArrangeWindows`. The loading path calls `SyncViaFilesystemAfterSerialize` on every workspace except the one that becomes active, then calls `Application.Instance.CreateCommanUpdate()` before setting `State` to `Loaded`. The timer handler forwards to each workspace's `OnSyncTimer`, and the settings handler forwards to `OnSettingsChanged`. None of these names line up with the workspace and application API the rest of the layer uses. Neighbouring code is being brought in line in the same sweep: `SoundsManager`, `LinkDataStorage`, `TemplatesManager.Delete`, and `CreatePlugin` with its named arguments. So I expect this file to stop compiling once those land.

The fix is to call the workspace through its lifecycle vocabulary. The outgoing workspace gets `Deactivate` and the incoming one gets `Activate`. The timer forwards to `OnAsyncTimer`, which matches `Application.Instance.OnAsyncTimer` that the manager already subscribes to. Settings forward to `UpdateSettings`, mirroring the `Application.Instance.UpdateSettings` event. After loading, the application is told through `OnWorkspaceListChanged`.

I keep the call order exactly as it is. Deactivation still happens before the unload check, and activation still comes after the state fix-up. I am not adding a wrapper that keeps the old names alive, because that would leave two vocabularies for the same thing. Whatever extra work `Deactivate` and `Activate` do on the workspace side, this class should not duplicate it. I still need to check that `Deactivate` covers what the old filesystem sync did, since unloading an inactive workspace right afterwards relies on that.

The theme subscription currently reads `Plugins.Application.Instance`. Inside `TradingPlatform.PresentationLayer`, `Plugins` probably resolves ambiguously given the other `using` directives, so I spell out `TradingPlatform.PresentationLayer.Plugins.Application` in full. I also make the class `partial` so its members can be split across files. Whether another part is introduced alongside this still needs a look.

A test should pin down the following:
- Switching the active workspace calls `Deactivate` once on the previous one and `Activate` once on the new one.
- Loading deactivates every workspace other than the chosen one, including the path where the first workspace is used.
- The list-changed notification fires once before `State` becomes `Loaded`.
- A timer tick reaches every workspace.
- A settings change reaches every workspace before the cached plugins are handled.

A null active workspace before the first assignment must still skip deactivation, as the existing null check does.